The static `Vector2D` helpers (`Subtract`, `Multiply`, `Add`, `Normalize`) take their input operands by `ref`. That says they may modify their inputs, which they never mean to. It also forces every caller to hand over writable storage, so read-only positions cannot be passed directly. The helpers should accept inputs as read-only references and return results through `out`. Every particle emitter should keep computing the same interpolated emit position, a point between the current and previous emitter positions set by `delta`.

This file has three near-identical particle initialisation blocks. Each resets `KeyFrameIndex` and `ElapsedTime`, then builds the spawn point in three steps. It subtracts `emitterContext.Position` from `emitterContext.PrevPosition` into `deltaPosition`, scales that by `delta` in place, and adds the result to `emitterContext.Position`, writing into `particle->EmitPosition`. All the input operands go in with `ref`. The outputs here already use `out`, but some other emitters pass the output by `ref` as well.

I am changing the `Vector2D` helpers so their inputs are `in` parameters and their results are `out`. That states the real contract: the helpers only read their inputs. It also lets callers pass read-only storage without a defensive copy. Once the signatures change, the `ref` arguments at the call sites no longer fit cleanly, so every call site has to move to `in`. That means these three blocks, the other emitter files, and the `Normalize` calls that use the same variable for input and output.

I considered making the helpers take and return `Vector2D` by value. That would be a much wider rewrite across many emitter variants, and it would add copies on a hot per-particle path. Keeping the by-reference shape limits the change to argument modifiers.

The one subtle edge case is aliasing. `Multiply(in deltaPosition, delta, out deltaPosition)` and `Normalize(in v, out v)` pass the same variable as input and output. Because `in` is only a read-only view of the same memory, writes to the output are visible through the input. The implementations still need a check that they read every component before writing any. I also need to find every other caller of these helpers in the project, because any of them still passing `ref` will need the same update.

A test should pin down three results for these emitters. `EmitPosition` should equal `Position + (PrevPosition − Position) × delta`. A `delta` of 0 should give exactly `Position`, and a `delta` of 1 should give `PrevPosition`. A second test should show that a non-zero emit direction still comes out unit-length after in-place normalisation.